The spread shot fires only on right click. The public BarelShot method, meant for an on-screen button, does nothing, and bullet_speed(plus) is also empty, so the speed upgrade has no effect. The button should fire the same spread, with the same 3-second cooldown. The upgrade should make newly fired bullets faster.

Right now LateUpdate checks three things at once: Input.GetMouseButtonDown(1), time >= expected, and the big flag. When all hold, it clears big, resets time, and spawns the spread. BarelShot exists but has an empty body, so a UI button wired to it does nothing. Copying the spread code into BarelShot would give two cooldown paths that could drift apart. I'd rather move the cooldown check and the spawning into BarelShot and have LateUpdate call it on a right click. Then the button and the mouse share one gate, and the shared big/time state keeps either path from bypassing the other. A call made during cooldown must do nothing.

bullet_speed is empty too. Raising speed on the gogogo component of the a1 prefab means every later Instantiate copies the faster value. Bullets already in flight keep their old speed. A test should fire the spread with the right click and with BarelShot, check that calls during cooldown add no bullets, and check that new bullets carry the raised speed.